The QR generator leaves files open after it finishes a job. Its result XML is written through a writer that is never closed, so the file can stay locked or end up incompletely written. The generated image, overlay and background bitmaps and their drawing surfaces are also never released. Also, when a job gives no overlay resize scale, the default is 0, which probably produces an unusable overlay. The tool should release every file and image handle when a job ends, and it should use a sensible default scale. Other tools in the suite need the same treatment.

Every run of the QR tool either renders a plain code or draws an overlay onto it. There are two overlay cases: centring the overlay on the code, or centring the code on a background image. Each image ends with a Save to outputFileName as BMP. None of the Bitmap or Graphics objects are disposed afterwards, so GDI handles stay held until the finalizer runs. The same happens with the result XML. All three places that write it create an XmlTextWriter on ResultPath, call Save on the document and then leave. These are the success path and the two error paths, one of which returns right away. The writer is never closed, so buffered output may not reach disk. The file handle also stays open, which matters to whatever picks up the result next.

My fix is to release each object right after its last use. For the bitmaps and graphics, I dispose them after each Save: the graphics, the resized overlay, the overlay and the QR code in one case, and the graphics, the QR code, the background and the overlay in the other. The plain path only needs its QR code disposed. For the XML, I close writer2 directly after Save in all three places. That flushes the output and frees ResultPath in one step. This matches the pattern I am applying in the mailer, FTP, insurance and main tools in this pass. Those tools get closed writers and readers too, and some also escape error text into the XML.

Separately, overlayResizeScale currently starts at 0. It is probably used to scale the overlay down, so a job that omits it would get a broken or degenerate overlay. I will change the default to 1. A test should do four things: run each image path, then delete or overwrite the output image and the result file at once; check that the result XML parses in full; and check that an overlay job without an explicit scale still yields a visible, centred overlay.